For EzDental practices, appointment rows (the historical-appointments hygiene passes and the regular appointment rows) still name the patient column `patid`, while the rest of the sync uses `patient_reference_id`. The hygiene passes also read procedure columns by names the canonical procedure tables no longer seem to have. So the patient link is missing from what gets posted, and the procedures field probably comes out empty or wrong. EzDental rows should carry the same patient column name as other practice systems and resolve each appointment's procedure names correctly. Then historical appointments show up with their procedures, such as a prophylaxis, the same way they do for G4.

Two hygiene passes build the historical appointment rows today. Each joins `FinalResults` to a canonical procedures table on `CodeId` and then projects an anonymous row. Those rows copy `t1["patid"]` into a field also called `patid`, so the resulting DataTable has a `patid` column. The appointment mapping further down does the same with `row["PatientId"]`. The rest of the row already uses reference-style names: `reference_id`, `provider_reference_id`, `reference_status`. I think the downstream posting expects `patient_reference_id`, so the patient field is the odd one out. I'll rename the output field in all three projections. The source column on `t1` stays `patid`, because `FinalResults` still carries it under that name.

The procedures lookup is the other problem. The first pass picks `oj["procedures"]` or `oj["procedures0"]` depending on whether `CodeType` is "1". The second pass joins `CanonicalProcedures2` on `ProcedureId` and reverses that choice. The canonical tables now appear to expose `procedure_reference_id`, `procedures` and `appointment_reference_id`, not `ProcedureId` and `procedures0`. An indexer on a missing column would throw, or the join would never match. I'll point the second join key at `procedure_reference_id`. In each pass I'll map the two branches onto `appointment_reference_id` and `procedures`, keeping the reversal between the passes that the comment describes, so each code is still looked up both ways. A procedure name coming from a column called `appointment_reference_id` is unclear, so before settling on it I need to confirm what the canonical tables actually put in each column.

I'll keep the existing structure rather than rewriting the two passes as one join. The comment says the two passes share columns so their rows can be appended, and renaming the same fields in both keeps that true. The `oj == null` fallback to an empty string stays as it is, so codes that match nothing still produce a row. `Distinct()` will now compare on the renamed field, which doesn't change which rows are kept.

Anything that reads these tables by the old `patid` name needs a look. That includes code that appends the two passes, later joins, and whatever serializes the post body. The test should run the EzDental `HistoricalData.GetAppointments` and `Appointments.GetAppointments` jobs over a day's files. It should check that the posted historical appointment's `procedures` field contains the expected prophylaxis name, and that appointment rows still post with the expected reference ids, as the G4 cases do.